In the manoeuvre screen's formation tab, a formation that is put in use and then levelled up should show its new level. Today, after raising the in-use 一字长蛇阵 by consuming a duplicate copy, the level-up panel does not reliably show the upgraded formation and level. The outcome should be visible to the player and covered by a UI test.

The flow I care about starts in the formation tab of the manoeuvre screen. The player presses use on 一字长蛇阵, which should set School.nowZhenFaId to 1 and switch to the "used" button. Then they open the upgrade dialog, tick the first material in the grid, and confirm. The duplicate is the first entry because lower pinZhi sorts first. The expected result is that formation 1 reaches level 2, entry 3 leaves School.zhenFaList, and the result panel "2" comes up showing "2". I suspect the update is lost somewhere, either because the in-use formation is handled differently during the upgrade or because the panel reads stale data. Which it is still needs a look in the screen and upgrade-dialog code.

The test should pin down the whole chain through real clicks on the existing helpers (OpenManoeuver, Click, RunUntil). One step is different: the checkbox needs an explicit ClickBox SendMessage, since the panel probably only reacts to that message. It should wait on model state rather than on frames, then assert that the result panel is active, its level label reads "2", and the list holds exactly two formations. That shows the duplicate was consumed and not copied.